When the player drags the shower tool, its icon should change to the alternate "shower running" sprite, but it stays the same. The drag handler never updates the Image, and the test scene never supplies the alternate sprite, so the switch cannot be seen or checked.

In InventoryToolDrag, the Shower-tagged branch reads the Image sprite into a local Sprite variable and then assigns icon_Shower_2 to that local. Sprite is a reference, but rebinding a local never touches the component's sprite property, so the icon never changes. The existing comment even admits this. The fix is to assign icon_Shower_2 straight to GetComponent<Image>().sprite. I leave the surrounding position-following and EyeClose activation as they are.

That alone isn't enough for the scene-building helper in Scenes. The shower tool is built through Tool(...) with the "Shower" tag, and as far as I can tell nothing sets icon_Shower_2 on it. After the fix, the sprite would be set to null and the Image would blank out. So right after spa.Shower is created I give its InventoryToolDrag an Art("Shower2", Color.white) sprite. A test should drag the shower and check that the Image sprite becomes that Shower2 sprite, not null and not the original.